In the EnhancedNotes manufacturing integration, the close handlers for each notes form carry names like FormNote5_CloseBeforeOriginal and FormNote5_CloseAfterOriginal. The forms they hook are named MfgNotes1 through MfgNotes5. Because the names don't match, it is harder to see which handler belongs to which Dexterity form, and harder to search for all the code tied to one form. The handler names should follow the form names across all five notes classes. Behaviour must stay exactly the same.

In this class the constructor hooks two close handlers for the fifth manufacturing notes form. FormNote5_CloseBeforeOriginal is attached to Manufacturing.Forms.MfgNotes5.NoteEntry.CloseBeforeOriginal. FormNote5_CloseAfterOriginal is attached to MfgNotes5.CloseAfterOriginal. The after-close handler sends a "CloseNotesHistory" WCVstCustomMessage through the proxy. The before-close handler returns early when CanLaunch is false. The other hooks on this form already use names based on controls, such as NoteIndex_ValidateAfterOriginal and WindowPrint_ClickBeforeOriginal. Only the close handlers use the old "FormNote" prefix, so they don't match the form they are wired to.

The fix is a straight rename, FormNote5_* to MfgNotes5_*, applied to the two method declarations and the two subscription lines. Nothing else in the bodies changes. I could rename only these two handlers and leave the sibling classes for later, but then the set would be inconsistent again. So I am applying the same rename in the MfgNotes1, MfgNotes2, MfgNotes3 and MfgNotes4 classes at the same time. That includes the XML summary comment in the MfgNotes3 class, which names its handler. The handlers are private or default-access and are referenced only by the += lines in their own constructors. The compiler will catch any subscription I miss. I should still search the solution for leftover "FormNote" strings, for example in comments, reflection, or logging.

The delegate types don't change: CancelEventHandler for before-close and EventHandler for after-close. The events the handlers attach to also stay the same, so runtime behaviour should not change. A test here would confirm the build passes with no FormNote references left. It should also check that closing each notes form still sends the CloseNotesHistory message, and that the before-close check still does nothing when CanLaunch is false.